Every stored-procedure call that passes the current session ID builds its SQL by dropping the raw session value straight into the text. When the session ID is not a plain number (for example a GUID-style or alphanumeric token), the resulting EXEC statement is malformed and the call fails, so paging, first/last/previous/next navigation and search stop working. The session ID should reach SQL Server as a proper string literal, while a missing session should still arrive as NULL. This has to hold consistently across every model that sends the session ID, not just one.

In this model, each of the query builders (the paged ALL call, RowFirst, RowLast, RowPrevious, RowNext and the search builder with the EntryID and TaxAuditPaymentsFK parameters) concatenates "@SessionID=" with whatever GetSessionValue(Sessions.SessionID) returns, with no quoting. UserEntryID is handled the same way, and the search text and key parameters go through valNull, with numeric ones passing true as the second argument, while page numbers, page sizes and row ids are formatted with ToString(CultureInfo.InvariantCulture).

That only works if the session ID is numeric. If it is a textual token, SQL Server sees a bare identifier or a broken token sequence after the equals sign and rejects the whole EXEC, which would explain why session-bound calls fail as soon as the session ID carries anything but digits. So the session ID needs to be emitted as a quoted literal. At the same time, when there is no session value, I still want an unquoted NULL in the text, not the string 'NULL' or an empty quoted string, because the procedures probably test for NULL to decide what to do with an anonymous or expired session.

I'm wrapping the session value in SingleQuotesExceptNull, a helper that quotes a value unless it is null, at every site. The code already suggests valNull as the general way to render parameters, and I considered routing the session ID through it. But valNull is used everywhere for search text and numeric keys with its own flag semantics, and I don't want to tie the session ID to whatever empty-string handling it has or risk changing its contract for all the other callers. A narrow wrapper around exactly the session value keeps the intent obvious at each call and leaves UserEntryID untouched, since that one is a number and stays unquoted.

Edge cases: a null session value must still produce NULL. An empty string will most likely come out as '' instead of NULL, and I need to check whether any procedure treats those differently. If a session value could ever contain a single quote, whether the helper doubles it still needs a look, because otherwise the literal would break again. Some callers pass parameters positionally rather than by name (the Search_json calls, the AgentBankingTransactions call, and the ufnSec_UserAccount function call inside a SELECT), and quoting matters there just as much, because the argument order is unchanged and only the literal form of the value differs.

This is not confined to one file. Many models across the services namespace use the same pattern, under different parameter names such as @SessionID, @pSessionID and @SesSessionID, and in a shared _SysDataSP property. I'll sweep all of them in one go so no procedure call is left sending an unquoted value, and I'll grep for every remaining GetSessionValue(Sessions.SessionID) to make sure none is missed. The conditional #if block around the row navigation methods here needs the same treatment as the unconditional code.

For tests, I want to pin down the generated SQL text: with a session ID like "abc-123" in session state, each builder should contain @SessionID='abc-123' (or the positional equivalent), and with no session value it should contain @SessionID=NULL unquoted. UserEntryID should remain unquoted, and the other parameters should render exactly as before. An integration check that actually executes one paged call and one navigation call against the database would confirm that the statement now parses.